The sheet-steel slab shear check produces no web buckling strength when the web is stiffened at the support: that case computes nothing, so fbv and the shear resistance that follows are not usable. The crushing/crippling check also misinterpolates the effective bearing length l_a for intermediate beta_V between 0.2 and 0.3. Stiffened webs should get the proper fbv, and l_a should blend linearly from s_s to 10 mm across that range.

In the shear routine, lambda_w is worked out only inside the web_without_stiffening case, and the web_with_stiffening_at_support case is empty. A stiffened web therefore never gets an fbv, so V_bRd cannot come out right. The stiffened rule uses the same slenderness, so I compute lambda_w once before the Select Case rather than copying the formula into a second case, and keep the example comment with it. For the stiffened web, fbv is 0.58·fyb when lambda_w ≤ 0.83 and 0.48·fyb/lambda_w above that. The unstiffened branches stay as they are. A test with sw/t and fyb giving lambda_w of about 1.695 should land in the upper stiffened branch and pin fbv near 99.11.

For l_a, the else branch hands SimpleInterpolation single-point tables, {0.2} as x and {0.3} as y. That is not a line between the two end values, and 0.3 is a beta_V limit, not a length. Above 0.3 the code sets l_a to 0.01, and the branch for the low end probably sets it to ss. So the tables should be x = {0.2, 0.3} and y = {ss, 0.01}, which makes l_a continuous at both ends. A two-span case with beta_V = 0.25 and s_s = 0.1 should give l_a = 0.055, and the test should pin the resulting Rcalc.